The Wrench Explorer tree puts Smart Folders under My Desktop, so My Desktop's grid lists it next to the module levels as if it were a module. Smart Folders belongs to no module. It should be a root node of its own beside My Desktop, and My Desktop's grid should list only the modules' levels. The explorer tests currently expect the old layout. They also use Smart Folders as the module to hide and unhide, which no longer makes sense. They need to describe the corrected tree and exercise hiding on a real module instead.

The load test focuses My Desktop (GENO_KEY 1) and expects its grid's ITEM_NO column to read "PRJ|Smart Folders". That treats Smart Folders as one of the modules' levels. With the tree corrected, Smart Folders is no longer a child of My Desktop, so the grid should read only "PRJ". That alone would not show where Smart Folders went. So I also assert the tree's top-level nodes, read through LVL_CODE_DISP_STRING, as "My Desktop|Smart Folders". That pins both that it is a root and its order beside My Desktop. I update the comment to say Smart Folders, having no module, is a root beside My Desktop. The rest of that test, such as the document level showing nothing until asked, stays as it is.

The hide/unhide test focuses node 3, Smart Folders, calls tsmHideModule_Click, and checks that node 3 leaves the tree, then returns through frmUnhidePF. Hiding a module should only apply to something that is a module. Keeping Smart Folders as the target would keep testing the wrong idea. I switch the focus and both assertions to node 4, the Project module, and rename the test to match. The modal handler and the expected "handled Unhide Module" entry stay the same.

Smart Folders becoming a root has knock-on effects for folders at the top level. Another test now checks that a root folder cannot be renamed to a sibling's name, while a sub-folder may take its parent's name. It also covers a published folder from another user whose address matches the user's own. In that case the rename's refresh moves the focus, and xtlExplorer_BeforeFocusNode must not start the rename again. That guard sits beside this change. This file only needs the tree shape and the hide-module target corrected.